Picking a screen size in the options does not reliably end up in the saved settings, and at startup, before any character exists, applying the saved size fails with an exception. The chosen size should be saved at once and applied by the splash screen on the next launch.

When the requested size differs from ScreenSize, the method hands the work to Player.Current.StartCoroutine(ChangeResolution(...)). That coroutine waits a couple of end-of-frame yields after the fullscreen switch, then sets the resolution. Only at the very end does it assign ScreenSize. Two things go wrong. First, the splash runs before any player exists, so Player.Current is null and the call throws. Second, anything that saves settings straight after the click probably still sees the old ScreenSize, so "Medium" may never reach settings.cfg.

I'll assign ScreenSize in the method itself, after whichever branch runs, and drop the assignment from the coroutine. I'll add a branch for a null Player.Current that calls Screen.SetResolution right away, with fullscreen set to size == ScreenSizes.Full, since there is nothing to run the delayed path on. The same-size and with-player paths stay as they are. A test should pick Medium in the options and check that the file says Medium. It should then reset the host with ScreenSize set to Full, load the splash, and check three things: a windowed 1280×720 screen, the splash logo showing, and no "Exception" in the console output.